The game code is full of small redundancies that add noise without changing behaviour. Examples are explicit casts to float or byte where the compiler already converts, and temporary locals that are used only once. The shooting routine is one such place. I want these cleaned up so the code reads more clearly. Gameplay, damage, and visuals must stay exactly as they are.

In Player_Shoot, the local Damage is declared, assigned Gun_Stats.Damage[Player[p].Gun], and then immediately subtracted from the targeted zombie's Life. It is probably never used again in the method, so I can subtract the stat directly and drop the declaration. Before removing it I need to confirm that nothing later in the method still reads Damage. The muzzle flash offset also casts image_gun[...].Height to float before dividing by 1.5f. Dividing an int by a float literal already promotes to float, so the cast is redundant and the result is identical. Integer division would only be a concern if the divisor were an int, and here it is not.

The same sweep applies elsewhere: float casts inside MathHelper.ToRadians and Vector2 constructors, and byte casts in Color constructors. For Color I can only drop the casts where every argument becomes an int literal, because the int overload then produces the same colour. Calls that mix one computed byte with literal bytes keep their casts. No test targets this directly. The check is that the project still compiles and that damage dealt, kill scoring, and flash placement behave as before.